Periodic TRO requests still submit and cancel their workflows through DRABETROWorkflowService. Workflow handling is being centralised in the shared SDS workflow service. These requests should go through that shared service too, so that submission and cancellation behave the same as elsewhere and are not kept in two places.

In DRABETROPeriodicRequestServices, the submit branch calls DRABETROWorkflowService.submitWFbyId. It passes the configuration id from getWorkflowVersionTable(), the trans RecId, Comments, NoYes.No and the Worker. When that returns true it sets success and formats a confirmation message. The cancel path does the same kind of thing through DRABETROWorkflowService.cancelWorkflow. The need is to move both calls onto SDSWorkflowService. I keep the arguments and the surrounding logic unchanged: the ttsbegin/ttscommit block, setting WorkflowState to DRABETROWorkflowState.Canceled, and the success message.

This is a plain swap of the class name, not a new wrapper. The call sites already match the argument lists, and I assume SDSWorkflowService keeps the same signatures and the same boolean result for submitWFbyId. That assumption still needs a check. Any other callers of the old service also need a look, because a mix of the two services would split the behaviour. Tests should pin down three things: a successful submit sets success and produces the message, a failed submit falls through, and cancel leaves the trans in the Canceled state.